Both `Write_Full_EEPROM_CRC` and `Write_Full_EEPROM` keep a retry counter, `Count_Repite`, that is set to zero, incremented once, and never read. Such dead locals trigger compiler warnings and suggest a retry loop that does not exist. I want them gone, with write behaviour unchanged.

In both EEPROM write methods, `Count_Repite` is declared as 0 and incremented once just before `return rez`. Nothing reads it, and there is no loop around the request, so it retries nothing. It is probably left over from an idea of repeating the write on a CRC error. Keeping it makes a reader hunt for retry logic that does not exist. I could wire up a real retry, but that would change how often the device's EEPROM is written and how errors surface to callers. That is a separate decision, so I only remove the dead variable. The same kind of dead code is being cleared elsewhere in the project as well: redundant assignments, an always-zero `i`, and needless locals for `MessageBoxButtons`.

The returned `rez` values, Err_No, Err_CRC and the others, stay exactly as they are. A test should pin down that each method still returns the same error codes for a good reply, a bad-CRC reply and a port error. It should also check that each call sends exactly one request.